The post-game summary fills its three objective labels by calling ToString() on each objective's description. This is redundant noise, part of a wider tidy-up of needless casts, unused locals and stray semicolons. The code should read cleanly and the screen should look exactly the same.

In the post-game information script, each of the three objectives (avoidance, collection, distance) has its label coloured red or green by IsComplete(). The label's Text is then set from GetDescription().ToString(). GetDescription probably already returns a string, so the ToString() call does nothing except make a reader wonder whether some other type is involved. I need to confirm that return type on the objective classes before I drop the call. If it returned something else, removing ToString() would fail to compile or silently change the text.

I'm leaving the colour logic and the repeated per-objective structure alone. Folding them into a helper would be a separate refactor, and this pass is only meant to remove clutter, like the unused locals and casts elsewhere. A check should confirm that all three labels still show the same description text and the same red or green colours as before.